When a flow fails and its failure step runs but still reports NotStarted afterward, the flow runs that failure step again and again and never ends. The failure step should run at most once, and the flow should then finish.

Once Status is Failure, the loop asks GetFailureStep for the next step. It returns _failureStep whenever that step's Status is NotStarted. Because Status is never reset inside the loop, ending depends entirely on the failure step moving out of NotStarted. A failure step that leaves its status untouched, or ends still at NotStarted, is therefore handed back on every pass. The loop never terminates.

I don't want to rely on each step implementation updating its own status. The fix also shouldn't need a new field. _currentStep already records which step the loop is running, so I will also return null when _currentStep is _failureStep. That way a failure step that has already run is not offered again, whatever status it reports. The comment above the Failure branch should then say the loop ends once the step has run or left NotStarted. One thing I still need to check is where _currentStep gets assigned. It has to point at the failure step once that step runs, or the new check would never take effect.

A test should cover a failure step whose status stays NotStarted. It should confirm the step runs exactly once and the flow terminates. A second test should confirm the failure step still runs when a normal step fails.